HomePageHub does not build: several of its partial-class files each declare their own parameterless constructor and the XamlCompilation attribute, and some import namespaces the page no longer uses. The page should compile and initialize once, from a single constructor.

This file holds one piece of HomePageHub: the builder for the web content card cell, where each cell binds its own HtmlWebViewSource to the item's Body. Today it also declares a parameterless constructor that calls InitializeComponent and carries the XamlCompilation attribute. Other partial files of the same class do the same, and one of them also sets BindingContext. C# rejects two constructors with the same signature in one class, and it rejects an attribute repeated on a class when that attribute does not allow multiples. So the combined class cannot compile.

I am removing the constructor and the attribute here rather than keeping this copy. The main constructor already calls InitializeComponent and sets Title. That makes it the natural single entry point. The attribute should probably stay only on that main file, which I still need to check.

I am also dropping the usings for AppSettings, ModelObjects and ViewModels. They look unused here, and those namespaces may no longer exist, so I need to confirm nothing in this file still depends on them.

A test should check that the page constructs, that it loads its XAML once, that the selector is populated, and that each web card still renders its own markup.